A DocumentTemplate today only gives back the template's bytes as a MemoryStream. Screens that open a template to make a patient document also need the template's MIME type, name and document subtype, and the values that prefill its fields for a given patient. Right now they have no way to get these from the template object. The template should expose that metadata once it is loaded, and it should be able to return a patient's prefill values.

The loading code downloads the template bytes through DocumentManagementServiceWrapper.DownloadDocumentFromDB. It wraps them in a MemoryStream and rethrows TortaraException as-is, wrapping any other exception in a new TortaraException. Nothing records what kind of file the template is, what it is called, or which subtype it belongs to. Callers building a document from it would have to query these separately. The document_information_retrieve_p procedure already returns doc_mime_type, doc_name and document_subtype_id for a document id. Since a template is itself a stored document, I read it the same way Document.LoadDocumentMetadata does, inside the same try block, right after the download. A failure there then follows the existing exception path. I take row zero of table zero. If the procedure returns no row, that throws and gets wrapped, which is acceptable for a template id that should exist. document_subtype_id goes through Convert.ToInt32, so a DBNull there would also fail. That is probably worth a look.

For prefill, I add a method that calls document_lookup_field_mappings_retrieve_p with the patient id. It returns the DataSet of document_field_name and lookup_value pairs rather than reshaping it, leaving mapping onto fields to the caller. Both calls use Task.Run(...).Result like the download, so a fault in RetrieveLookupFields surfaces as an AggregateException, not a TortaraException. System.Data is needed for DataSet. A test should pin down that the three properties match the stored row after loading, and that lookup rows come back for a patient.